The city-selection fragment crashes whenever it runs without a message, for example when the system recreates it and `_message` is not set. The failure comes from dereferencing `_message` during view setup and in `OnStart`/`OnStop`. The fragment should tolerate a missing message instead of crashing, while keeping the first-launch and regular behaviour unchanged when a message is present.

Every branch in this fragment reads `_message.IsFirstLaunchMessage` with no check. That happens in the setup code that picks the district matching `Engine.Instance.Model.SelectedCityId`, in the first-launch block that keeps Yes disabled, and in `OnStart` and `OnStop`, which connect and disconnect `_googleApiClient`. If `_message` is null, any of these throws a NullReferenceException. That is probably what happens when Android restores the fragment without whatever normally sets it. The narrowest fix is to guard each condition with `_message != null`, so a null message is treated as neither first-launch nor regular. Neither block then runs: the progress view stays as it is and the Google client is never touched.

I could instead rebuild `_message` from saved state or dismiss the fragment. That needs knowledge of how `_message` is supplied, which I still have to check, so it is out of scope here. One detail matters. `OnStart` and `OnStop` use the same guard, so Connect and Disconnect stay paired even when the message is null. A test should show that start and stop with a null message don't throw and never call the API client.